Tuning values and resource names are hard-coded as magic literals across the menus and article-bubble code. Examples are the article prefab name, the article feed URL, the earth radius, the inertia factors and the leaderboard row sizes. Changing any of them means hunting through several files. They should live in one shared place so they can be adjusted consistently.

In this class, Start loads the bubble template by the literal resource name "MenuArticleBubbleMarker". LoadJSON fetches the article feed from a hard-coded URL string. The same pattern runs through the project: 0.5f as the globe radius in ArticleBubbleCoordinate and its test, 0.75f and 0.7f inertia in MenuMain and MenuLeaderboard, and 100 and 370 for leaderboard row and panel height. I am gathering these onto DataFactory as named constants. A shared static holder is simpler than inspector fields, because the values are needed by plain classes and tests too, not only by MonoBehaviours. Here that means ARTICLE_PREFAB_NAME and ARTICLE_INFO_URL.

Behaviour must not change, so each constant must carry exactly the old value. The prefab name must still match the resource, because Resources.Load returns null otherwise and the GetComponent call would throw. The URL must be byte-identical. The existing position test should switch to DataFactory.EARTH_RADIUS so it keeps checking that bubbles use the same radius as the coordinate code. In BackendForgotPassword, the literal type 1 becomes the LoginType.Email enum value.